In hard decoration mode, clicking on the floor while a modelling tool such as rectangle, disk, measure or reference line is active still pops up the edit box on left-button release. The click is meant for the tool, so the box should stay hidden whenever a modelling tool is active.

At present `_LeftMouseButtonUp` returns early when the cursor is on the GUI, when `EditPolyEx.SelectedElements` is non-empty, or when `Cam.InAnimation` is set. After that comes the YingZhuang mode check. Nothing asks whether a poly editing tool is running. A tool's first click only places an origin, so nothing is selected yet, and the mouse-up falls through and opens the edit box over the shape being drawn. I add `EditPolyEx.CurrentTool != null` to the same early-return condition. This is the same test the camera code now uses to stop left-drag panning while a tool is active, so the two stay consistent. I also update the comment. Gating on selection alone is not enough, because two-spot tools take clicks with nothing selected.

A test should check that when a tool is active, clicks on the room floor (away from panels) produce no edit box. It should also check that once ESC leaves the tool, a plain click brings the box back.